Rules that delete words, insert words or merge segments leave the engine's bookkeeping of recorded matches in a bad state. After a deletion, a match can be shifted twice, skipped, or moved the wrong way, so a rule such as a swap of "big book" gets applied again on the wrong words. Segments built after a deletion take their main word and type from the wrong position. Inserted words share one instance with the rule template. Recorded matches should stay consistent through every edit, so each rule acts once on the right words.

The core is the routine that adjusts `founds` after `len` positions are removed at `st`. Today it runs several independent `if` tests on the same entry. A match that has just been shifted left can then meet a later test in the same pass and be adjusted again. Whenever a match is dropped, the scan sets `i = 0`, so entries already handled are adjusted a second time. And since the loop then increments, slot 0 is never looked at again. A match that starts exactly at `st` has `len` added to its start. The words it covered have moved left, so this pushes it past its real span. That is how a swap recorded over "big book" survives the deletion of "a" and fires again in the wrong place.

I'm turning the tests into one `else if` chain, so each match gets at most one adjustment. After a removal the index steps back with `i--`, so the entry that slides into the slot is checked next and nothing earlier is touched twice. A match beginning at `st` now keeps its start and loses `len` from its end, the same as one straddling `st`. If that empties it, it is dropped. I'm keeping the one-position-at-the-end case as it is, along with its log message for longer removals. I'd rather not rewrite the loop backwards. The `b` guard and the existing structure already fit a step-back fix, and a reverse scan would change the order of the log output.

Segment merging has the same kind of problem in another spot. Deletions earlier in the rule have already shrunk the match, and `real_len - 1` marks its real end. But `GetNumFromPos` for `main_word` is still given `m.Index + m.Length - 1`. A main word counted from the end then lands one word too far for each deletion. All three lookups (types_from_main_word, add_params and the plain params copy) must use `real_len - 1`, since that is how the segment itself is resolved. The `founds` cleanup right after this uses those stale bounds too, and it resets `k = 0` on removal. I'm dropping the matches inside `m.Index..real_len-1` and shifting later ones by `real_len - m.Index - 1`, the number of merged words less one, with `k--` on removal.

The overlap test that decides whether a recorded match collides with a new one uses a strict `<` against the new match's last word. So a recorded match that starts exactly on that last word is not treated as overlapping. I'm making it `<=` so a shared boundary word counts as overlap.

For `insert_wrd`, the comment admits that every insertion puts the same `TMWord` instance into the sentence. Any later change to the inserted word then alters the rule's template and every other sentence that used it. The intent is that `InsertWord` inserts a clone and the template stays as loaded. I still need to check that `InsertWord` really clones and change it if it doesn't. Separately, `Load` leaks the reader if deserialisation throws, so it should go in a `using`.

Tests should pin down several cases. A swap over "big book" must not be reapplied after "a" is deleted, whether the deletion falls before the recorded match or at its start. When the first recorded match is dropped, the next one must still be shifted. A segment whose main word counts from the end must pick the right word after a deletion. I also want a check that a recorded match sharing only its first word with a new match's last word counts as overlapping.